When a referral already exists and the customer then calls CreateReferral with an empty name or email, the stored referral is deleted and nothing takes its place. An incomplete call should leave the existing referral untouched, so that incomplete input never wipes saved referral data.

In the branch for a differing referral, the code calls oCustomerRelationships.RemoveAt(0) unconditionally. If both name and email are non-empty, it then adds a replacement item, and that is saved together with the removal further down, so a rejected replacement leaves the old one in place. If either value is empty, the else branch calls oCustomerRelationships.Save() straight away, which commits the removal with nothing added. The comment even describes that as intended, but it is the behaviour we don't want.

I'll move RemoveAt(0) inside the branch that checks both values are non-empty, and drop the else-Save. That way removal and replacement only ever happen together, and an incomplete call changes nothing in the collection. I could instead keep the removal and skip the Save, but the in-memory collection would then still be altered, so I'd rather not touch it at all. The comment needs rewriting too. A test should create a referral, call CreateReferral with an empty email, and assert that GetReferral still returns the original name.